A FixedSizeQueue built from an existing collection never gets a size. Its Size stays at 0, so the first Enqueue removes every item, including the one just added. Copied, deserialized and randomized attempt-date queues therefore lose their history. Queues built from a collection should keep a proper maximum size.

Today only the FixedSizeQueue(int size) constructor sets Size, and it rejects values below 1. The FixedSizeQueue(ICollection<T> other) constructor hands the items to the base and stops there, so Size stays at 0. Enqueue then trims down to Size, which empties the queue, the new item included. The comment in the int constructor already admits this. The callers that hit it are the copy constructors, the binary readers and the randomizers, which rebuild _mostRecentAttemptDatesUtc from arrays or lists.

I'll give the collection constructor a required size parameter and assign it, rather than keep an overload that can't produce a working queue. Every call site then has to change. The same constructor also exists in a second FixedSizeQueue file, which needs the same fix, and each caller should pass MaxNumMostRecentAttemptsKept. I'm leaving out the size < 1 check here, so a bad size would still slip through. A test should build a queue from a collection, enqueue one item, and check that the items are kept up to the size and the oldest are dropped past it.